When the serpent's head dives deep, with its contacts turned off, the crests and anything else placed on the head deck stop following it. The head-deck lookup finds no surface, so the crests are left behind or vanish instead of going down with the head. The lookup should always give a sensible point on the head. It should also only accept the serpent's own solid skin.

TryHeadDeck casts a ray downward from 40 units above the deck point, over a length of 80 units. It keeps the closest hit that IsSolidSkin accepts. If nothing qualifies, it returns false. During a deep dive the head's contacts are off, so the ray probably finds no skin collider. The function then fails, and the crest placement that depends on it has nothing to follow. The fix is to stop failing. When there is no hit, I place the point on the cross-section instead. I start from the spine point, which is `above` minus the 40-unit lift, and push it out along the skin's top direction by SkinHeight(deck). I use that top direction as `up`. For this I need SkinFrame to give me its top vector, which I currently throw away.

I'm also narrowing the hit filter to shell?.IsOurSolidCollider. That way a dive near another serpent, or any other skin, can't grab the wrong surface, and a missing shell simply means no hit. The forward projection then runs against either normal, so it stays valid. A test should pin down two things. With colliders disabled, the point should sit at SkinHeight above the spine along top, and the call should return true. With colliders enabled, it should return the raycast hit on our own collider.